The designer's undo/redo code and its attribute-filtering wrapper carry casts that add nothing: list elements are cast to the type they already have, and arguments are cast to their own declared types. This clutter hides intent and draws analyzer warnings. Drop the noise without changing undo, redo or filtering behaviour.

Undo takes the unit at currentPos - 1 when currentPos is above 0, calls Undo on it and steps back. Redo takes the unit at currentPos while currentPos is below m_UndoList.Count and calls Undo on it again, relying on UndoUnit.Undo to reverse whatever the unit last did. Both fetch the unit with an explicit (UndoUnit) cast. That cast is only needed if m_UndoList is an untyped collection. I'll check that its declaration is a typed list of UndoUnit, as the removal needs, before dropping the casts. Otherwise it won't compile. I'm not changing the indexing or the bounds checks.

The filter wrapper in the other file has the same kind of noise. It passes component and the dictionaries through "as IComponent" and "as IDictionary" when the parameters already have those types, so those go too. A test should run a sequence of undo and redo steps, including undo at position 0 and redo at the end of the list. It should confirm the same units are reversed and reapplied in the same order.